Across the codebase, many source files carry using directives for namespaces they no longer reference. This adds compiler and analyzer noise, hides the real dependencies between assemblies, and makes later refactoring or moving namespaces harder. The wanted outcome is that these unused imports are gone and the build behaves exactly as before.

In the document separation file under Meldanix.Core.Canvas.DocumentSeparation, the imports include Meldanix.Common.Core.Extensions, Meldanix.Core.Traditional and Meldanix.Core.Extensions. The rest of the file probably uses nothing from them, so they only feed unused-using warnings. The same leftovers turn up across many other files, such as Common.Core.ChangeTracking, XMLUserConfig, PlanReview, and a large set of Epic, Workflow and SmartOnFhir imports in the medical records code. I plan to strip them in one mechanical sweep rather than fix them file by file as each is touched.

The main risk is extension methods. Removing an extensions namespace can quietly drop a method an expression still resolves through, or change which overload binds. So for each file, and especially the two Extensions namespaces here, I need to confirm nothing in the body resolves through them. The test is simply that the whole solution still compiles cleanly and the existing tests pass unchanged. No behaviour should move.